The poker event handlers compare the status of a common action event against the bare numbers 1 and 2. Those numbers decide when the local player's dialogs are hidden because an action was requested, and when dialogs come back once it is done. A reader cannot tell what 1 or 2 means without tracing the event source, and the control bar has the same magic 2 for a finished stake. I want these checks written in terms of named status values, so the intent is clear and the meanings stay in one place. Behaviour must not change.

Today several handlers in the Poker class follow the same pattern. When _Args.Status equals 1, the event is for my seat (IsMyPlace(_Args.Who)), and ShouldHideDialogs() is true, they call DialogManager.instance.Hide(). When the status equals 2 and it is my seat, they call DialogManager.instance.Show(). Two of those handlers also then look up the PlayerManualPoker for that seat. The last handler only has the status 1 branch. Some handlers also hide dialogs earlier on under other conditions, and some return early after a check I'm leaving alone. The problem is purely readability and keeping things consistent. The literals 1 and 2 carry meaning ("requested" and "done") that only exists in the heads of people who know the event protocol.

The fix is to give those values names on CommonActionEventArgs itself, STATUS_REQUESTED and STATUS_DONE, and compare against them. Putting them on the args class, not as private constants in Poker, matters for two reasons. The status belongs to the event type, and the same comparison also appears in GUIPokerControlBarHD.EventSink_CommonStake, which checks for status 2 before reacting to the manual player's stake phase. If I defined them locally in Poker, the control bar would keep its own literal, or grow a second copy of the same constant. I'd rather use plain integer constants than turn Status into an enum. An enum would change the field's type and force every producer and consumer of the event to change too, which is a much wider edit than this cleanup needs.

The constants must hold exactly the values 1 and 2. Every comparison has to keep its current meaning, and that includes the handler that only tests the requested case. I need to check whether Status ever takes other values, such as 0 or something beyond 2. If it does, those cases keep falling through both branches as they do now, and I won't add any handling for them. I also need to make sure I replace every occurrence in these handlers, so that no 1 or 2 literal is left next to a named check in the same method. A mix would be more confusing than what exists now. Beyond these handlers and the control bar, other places in the project probably compare Status against the same literals, so I'll search for them and switch them over while I'm here.

The other files that change with this are CommonActionEventArgs, which gets the two constants, and GUIPokerControlBarHD, which swaps its literal 2 for STATUS_DONE. Whatever raises these events should probably also set Status through the constants rather than the literals, so that both ends of the protocol speak the same names.

Because the change should not alter behaviour, the useful test pins down the mapping. STATUS_REQUESTED must equal 1 and STATUS_DONE must equal 2. A handler-level check should confirm that a requested event for my seat, with ShouldHideDialogs true, still hides dialogs, and that a done event for my seat still shows them. A status that matches neither should leave the dialog state alone.